Creating task-calendar entries for maintenance packages and work orders has two failure problems. When something goes wrong, the failure is logged and swallowed, so the background job counts as successful and the calendar may keep a half-written state. A work order with no assigned executor also counts as a failure, but it should not. Real failures should fail the job and leave existing entries untouched. Unassigned orders should still get an entry.

Today CreatePackageTaskAsync wraps its work in a try/catch that logs "创建维保任务日历数据失败!" plus the exception and then carries on. The background job therefore reports success even when, say, a null OrganizationUnitId trips the ! operator. Any entries written before the exception stay as they are. I want the catch to keep logging and then rethrow. The job then fails and its unit of work saves nothing, so the old entries remain. I am keeping the logging instead of dropping the catch, so the message still reaches the log. The work-order path has the same weakness because it builds UserIds from order.Executor!.Value. A work order with no executor is a normal state, not an error, so I will pass an empty user list instead of throwing. OrganizationUnitId keeps its ! because a package with no unit really is invalid data.

The test should enqueue the job for an unassigned work order and check that its entry ends up Pending. It should also run the job for a package whose maintenance task has no unit, and check that its existing entry keeps its old title. The original comment has to be rewritten to describe the rethrow behaviour.